The field lookup methods in this data contract class cast the field id to int before each inner switch, even though the id is already used as a plain integer everywhere else. Sibling contract classes in the same namespace switch on the id directly, apart from some doubled parentheses on their outer switches, so this file reads differently for no reason. I want all the inner switches in the get, set and field-definition lookups to switch on the id as is. Field lookups must behave exactly as before: every known id resolves to the same field, and unknown or negative ids still match nothing.

Each of the three lookups in this class has the same shape: getFieldValue, the setter that assigns fieldValue, and the method returning an XmlManagedMsg.Fdef. Each one first switches on fieldId % 0x0000000a to pick a last-digit bucket. Inside each bucket it switches again on (int)fieldId and tests the exact hash constants, such as 0x00508296 for session, 0x00ad84fb for appType and 0x00169495 for instance. The outer switch has no cast. Only the inner ones do, and they repeat the same cast in every bucket of all three methods.

The comment next to the getter's outer switch says a negative id gives a negative remainder in C# and so matches no case. That only works if fieldId is a signed integer. The other contract classes in this namespace take an int fieldId and switch on it directly in their inner switches. I still need to check this class's signatures, but fieldId is probably int here too. If so, the cast converts int to int and does nothing. It is noise, and it makes a reader wonder whether the id could be wider than int and is being truncated on purpose. Removing it brings this file in line with its siblings. Those siblings are getting their own small cleanup at the same time, where the doubled parentheses around fieldId % 10 go away.

Another option is to keep the cast and add it to the other classes for consistency. That adds noise instead of removing it, and it would hide a real type mismatch if one ever appeared. I will not restructure the dispatch either, for example by collapsing it into one flat switch or a dictionary. That would be a larger change to code that is generated in a fixed pattern, and it would break the invariant the comments stress: the getter, setter and definition lookups must list the same ids under the same digit cases. So the only edit is dropping the cast inside each inner switch. The outer modulo switches, the case labels, the bucket order (case 8 comes before case 7, which is harmless) and the bodies all stay exactly as they are.

On edge cases: if fieldId is int, nothing changes. Negative ids still leave a negative remainder, hit no bucket, and end in false, a silent ignore or null as before. Zero lands in bucket 0 but matches no hash constant, so it also resolves to nothing. If fieldId were wider than int, removing the cast would actually be stricter, because an out-of-range value could no longer wrap onto a valid hash. The case constants are all small positive values, so they convert implicitly either way and the code still compiles.

Beyond this file, I should check whether any other generated contract classes still carry the (int) cast in their inner switches and give them the same treatment. I should also check whether the template that produces this pattern emits the cast, so it does not come back on regeneration.

A test should round-trip every declared field. Setting a value by id and reading it back through getFieldValue should return it. getFieldDef should return the expected name for each id, for example "session", "appType", "extentPrefix" and "instance". The test should also pin that 0, a negative id and an unused id with a valid last digit all return false or null. That shows the behaviour is identical before and after.